Players whose device locale uses a comma as the decimal separator, such as many European locales, get broken or failing special attacks. Config values like attack damage, critical rate, buff duration, chance and value are written with a period as the decimal point. When they are read back they are interpreted using the device's culture, so a value like "0.5" is either rejected or read wrongly. Numeric config values should parse the same way on every device whatever its regional settings, so that gameplay balance and attack setup behave the same for all players.

In SpecialAttackConfiguration, the special attack setup reads action.Power and, when the attribute is present, action.CriticalRate from the level attributes keyed through KEY_ATTACK_DAMAGE and KEY_ATTACK_CRITICAL for the given attackType. The buff list builder reads duration, chance and value for buffData, taking each from the level definition when it is there and otherwise from the base definition. Every one of these calls uses float.Parse with no format provider, so it follows the current thread culture. Where that culture's decimal separator is a comma, a string such as "1.5" either throws a FormatException or becomes a different number, because the period may be read as a group separator. The config data is authored with periods, so the fix is to parse it as culture-independent data.

I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. That keeps the change local and does not depend on global state. The other option is to set the thread's CurrentCulture to invariant at startup. That would also affect any UI formatting that relies on the player's locale, and it is fragile if some other code resets the culture. The same pattern shows up in EnvUnitConfiguration, ArmyUnitConfiguration, the ammo classes (LoopCombustion, MindControlSpell, Rock) and the PlayMaker loot action, so I'll apply it consistently there too. Other float.Parse, double.Parse or ToString round-trips elsewhere in the project probably need the same look.

The null checks and the choice between levelDef and def stay as they are. A missing base attribute still passes null to float.Parse, which still throws. That behaviour is separate from this fix and I'm leaving it alone. A test should set CurrentCulture to something like de-DE, load a special attack whose damage, critical rate and buff values include decimal fractions, and check that the parsed floats match the authored values exactly.